The handler for the server's repair response stores "startDate" in a local named endRepairTime and "endDate" in one named repaitTime. The values already reach StartRepairing in the right order, but the names say the opposite and are misspelled, and a comment has to warn about it. Make the names match what they hold, without changing behaviour.

When the repair request succeeds, the response handler reads "startDate" and "endDate" from the "data" command payload. "startDate" goes into endRepairTime and "endDate" into repaitTime, and both are passed to equipmentModel.StartRepairing in that order. So the call already receives start then end, which the comment above it says is the intended order. Only the names are wrong: one swaps the meaning and the other has a typo. The comment exists to excuse that, and anyone reading the call could easily "fix" the order and break it. I'll rename them to repairStartDate and repairEndDate, keep the order of the reads and of the call, and shorten the comment so it no longer mentions misleading local names.

I'm deliberately not reordering arguments or touching StartRepairing's signature, since the behaviour is correct. Both names are local to the callback, so nothing else needs to change. The credit subtraction after the call stays the same. A test should check that StartRepairing receives the "startDate" value first and the "endDate" value second.